When a read endpoint on the Contain controller hits an unexpected failure, such as the database being unavailable, the 500 response body is the serialized exception object itself. Clients get an internal stack dump instead of a usable message, and the payload can be large or fail to serialize. Every read action in this controller should answer a 500 with the plain text "Internal Server Error. Please Try Again Later." The full exception should still be logged on the server. The Credit, ItemUnits and Notify read endpoints should behave the same way.

Each read action in this controller (GetContains, GetContainById, GetContainByDate, GetContainByDateAndItemId, GetContainSpecific, GetContainSpecificOnlyByItemId) wraps its work in a try/catch. The catch logs with _logger.LogError and then returns StatusCode(500, ex). Passing the exception as the value sends it to the output formatter, so the client sees the exception's internals. Serializing an Exception is also fragile, because it carries a lot of object state and may not serialize cleanly at all.

The fix I'm choosing is the smallest one: keep each catch as it is, keep the LogError call with the exception and nameof, and replace the returned value with the fixed message "Internal Server Error. Please Try Again Later." A global exception handler or a shared helper would remove the repetition. But the pattern is already inline and repeated across controllers, and I want the behaviour identical everywhere without changing the request pipeline. So I'm editing each catch in place. A plain string result should come back as text rather than a JSON object, which is what a client would compare against. It's probably worth confirming the formatter setup.

The same catch blocks exist in the Credit, ItemUnits and Notify controllers, and they get the identical message. The test should make the database fail, for example by dropping the tables. It should then call every read route across these controllers, including the POST-based date and voucher queries with a body. For each call it should assert status 500 and that the response body equals the exact message string. That pins both the code and the text.